When a projectile ability with an area blast, such as a firebolt, bursts among several actors, only the first actor in reach takes the right damage. The others get wrong amounts, because each hit seems to act on what earlier hits did to the same roll. Each actor inside the blast radius should take the ability's single roll, reduced only by that actor's own resistance. The result must not depend on how many others were hit or in what order. Area abilities are unreliable until this holds, and any listener to damage events may see a target that was changed after the fact.

When a projectile carries an ability's damage, the damage dealer takes the carriesDamage branch. There it sets damageInfo.targetHandler to the current damageHandler and invokes ActorEvents.eventDamageDealt with that same damageInfo object. With one target this works. With a blast radius, the dealer goes through every handler in reach, and each pass reuses and rewrites the one shared instance. Whatever the receiving side does to it, such as reducing damage by resistance, probably stays on the object and reaches the next target. Any listener that keeps a reference also sees its target change later.

The fix I want is to give each target its own DamageInfo. It is built from the carried damage, sourceActor, type and isCritical, with damageHandler as the target. The carried info stays as the ability rolled it, and each hit starts from that roll. I could instead save and restore the damage value around each invoke. That is fragile, because it assumes damage is the only field the receiver touches, and listeners would still share one mutable object. Allocating per hit is simpler and removes the aliasing completely.

Things to keep in mind: a critical roll must still count as critical on every target, so isCritical has to be carried over. Non-carried damage further down the method is a separate path, and I leave it alone. I should check whether anything else relies on the carried damageInfo's targetHandler being set after the call. Probably nothing does, but I'll look.

The test should build a bolt prefab with a projectile and a fire damage dealer with a 1.5 radius. The orc fires it from a hand in front of it at two actors who stand side by side, both with 0.5 resistance and both inside the blast. The test then asserts that each ends at 100 minus 20/1.5, with the roll fixed at 20. If the second target came out lower, that would show a reduction compounding. I also move the hero in the existing arrow test from z 2 to 2.5, which matches the distance in the new test.